Module1 is very hard to read and work with. Many of its internal helpers and static fields have one- or two-letter names like `a`, `b`, `c`, `k`, `l`, `f`, `kx`, `kz`, `mj`, `ms`, `ax`, `@do`, `dt`, `dq` and `ds`. Overloads that do unrelated things share one name: `c` is a glyph-index lookup, a pixel reader and a writer constructor. Callers, including the tests and RenderContext, cannot tell what they are invoking without digging into the bodies. I want these helpers and fields to have descriptive names that match their behaviour, with no change in what any of them does.

The rendering and decoding helpers in Module1 are named with opaque letters, and the same letter is reused across unrelated overloads. In the pixel dispatch, formats 4, 5 and 6 call `c`, `b` and `a` with the same `(data, x, y, width)` signature. Going by the comment, these read 5-6-5, 5-5-5/3-bit-alpha-4-4-4, and 8-bit channels. `LoadGlyphRecord` calls a `c` that maps a character code to a glyph index, then an `a` that fills a record from that index. `SetAlpha` and `SetMode` both finish with `kz`, which recomputes vertex colours. The tab and newline handling mixes `k` (font height), `l` (font width) and `f` (line height). The only way to follow any of this is to open each target and guess from overload resolution.

The cause is naming alone; the logic is fine. So I want a pure rename: every helper and field gets a name that describes its job, and no body, offset or arithmetic changes. That rules out the other option the code suggests, which is to keep the short names and add comments. Comments would not help at call sites, where overloads of `a`/`b`/`c` still collide mentally and in search results.

The chosen names follow what each body does. The pixel readers become `ReadRgb565Pixel`, `ReadRgb5A3Pixel` and `ReadRgba8Pixel`. The glyph pair becomes `GetGlyphIndex` and `LoadGlyphRecordByIndex`, and `ls` becomes `GetImageRows`. In the writer, `kz` becomes `UpdateVertexColors`, `kx` becomes `ClearElements`, and `k`, `l`, `f` become `GetFontHeight`, `GetFontWidth` and `GetLineHeight`. The narrow and wide `mj`/`ms` become `PrintText` overloads, `ax` becomes `ThrowLengthError`, and the vector `a` becomes `Allocate`. The streaming helpers `a` become `AppendPending` and `DecodeHuffmanPiece`. The buffer globals become `narrowBuffer`, `narrowBufferSize`, `wideBuffer` and `wideBufferSize`, so the Reset/Set/Get accessors read naturally.

One subtle point is that the length-taking measurers become `MeasureWidth`, `MeasureHeight` and `MeasureRect`. Those are the same names as the null-terminated wrappers that call them. The wrappers take `(writer, text)` or `(writer, rect, text)`, while the targets add an `int` length, so overload resolution should still pick the length-taking version. I need to confirm that no wrapper ends up calling itself recursively, and that the narrow and wide pointer types keep the overloads distinct. Reusing names like `Allocate` and `PrintText` across types also needs a check for ambiguity with any existing members.

Every caller has to move with the rename, since the old names go away. That covers RenderContext, which uses the writer constructor `c` (now `ConstructContext`), the font constructor `b` (now `ConstructTagProcessor`), the size setter `c`, and `k`/`l`/`kx`. It also covers the streaming and render-context tests. Any remaining references to the old identifiers elsewhere in the project probably exist and still need a search before building.

Since behaviour must not change, the existing tests are the pin. The Shift-JIS narrow writer test should still produce the same element positions after `ConstructContext` and `ClearElements`. The streaming tests should still return 6 and then 0 from `AppendPending` and decode identically through `DecodeHuffmanPiece`. A clean compile with no ambiguous-call errors, plus unchanged test results, is what I would rely on.